Calling SetListData with a new PhotoList has no visible effect. The control stays bound to the old list, and the change handler stays attached to the old collection. After a list swap, the view should show and track the new list.

Today the constructor sets DataContext to the ImageLists field. SetListData only reassigns the field, so bindings keep pointing at the old PhotoList, and the control never learns about the new one. The comment in the constructor admits this. ImageLists_CollectionChanged is also subscribed on whatever list was present. Probably this happens in a Loaded handler, which I still need to confirm. That subscription stays on the old list, so changes to the new list are ignored, and the old list keeps the control reachable.

The fix is to reset DataContext when the list is swapped and to move the handler from the old list to the new one. I gate the move on IsLoaded so that a swap before load does not subscribe twice when the load-time subscription runs. I also need to check that an unload path unsubscribes from the current list. A test should swap lists after load and confirm that DataContext is the new list, that changes to the new list raise the handler, and that changes to the old list do not.